Fetching the animals for an animal group can fail when the web service returns a herd object that has no animal list, for example when the animals field is missing or null. That response should be handled like an empty herd, giving an empty list instead of breaking callers.

Right now the method reads the animals JSON for animalGroupBPNumber, logs it, and deserializes it into a HerdDTO. It already covers the case where the body is "null" or empty, because the herd itself deserializes to null, and it returns an empty List of AnimalDTO. A herd that deserializes fine but has a null Animals property gets past that check, though. The code after it probably uses herd.Animals directly, so a missing or null animals field would likely throw a null reference further on.

The simplest fix is to widen the existing guard so that a null herd and a null herd.Animals both log "No animals" and return an empty list, and to update the comment to match. I prefer this over defaulting Animals to an empty list inside HerdDTO. It keeps the behaviour in one place and doesn't depend on how JsonConvert treats property initializers. An empty but present Animals list still takes the normal path, which should give an empty result anyway. Tests should cover a body of "null", an empty body, a herd with no animals field, a herd with an explicit null animals field, and a herd with real animals, which should still be mapped.